The cross-site lookup selector breaks in two situations. When a view filter is combined with a grouping filter, the query it builds nests one Where inside another, so results are wrong or the query fails, and the grouping order is never applied. When a view's filter contains curly braces, such as a GUID value, joining it with the field's custom CAML throws. Both cases should return correctly filtered items.

In the view-plus-grouping branch, mainquery drops viewCamlWhere into an outer Where/And via string.Format. viewCamlWhere is the whole view query with only newlines stripped, so it still carries its own Where tags, and probably any OrderBy too. That yields nested Where elements. filterCamlWhere, the inner text between the Where tags, is already computed just above but never used. I will build the query from filterCamlWhere. If there is no group condition (GroupWhereBy), the filter goes alone inside a single Where, since an And needs two operands. Otherwise the filter and GroupWhereBy are joined under one And. GroupOrderBy, when set, goes in its own OrderBy after the Where. Whether cQuery is still needed elsewhere needs a look.

In the custom-CAML branch, the view query is pasted into a template that later goes through string.Format with "{0}". Any literal brace in the view CAML is then read as a format item and throws FormatException. Escaping braces by doubling them before formatting keeps "{0}" as the only placeholder. I prefer this to rewriting the join as plain concatenation because it keeps the existing structure. The same template exists in the other layout page and needs the same escaping. Tests should cover a view filter holding a braced GUID value, and grouping with and without a group condition and order.